Message parsing and packet building are tied to `maxConnectCount`, a connection-limit setting. If that limit is ever tuned, the offset for reading the TCP verify key and the packet buffer sizes and lengths shift with it, and framing breaks. Wire-format values should not change when the limit changes.

When `MSG_SERVER_NOTIFY_CLIENT_TCPVERIFYKEY` arrives, the handler checks `netMessage.Length > maxConnectCount`. It then reads an Int16 at offset `maxConnectCount` and XORs it with `GameGloble.MainActorID` to set `DynamicKey`. The sending side writes the same field into the ping buffer and sizes `PacketBuffer`s from it in `SendWordPacket`, `SendUIntPacket`, `SendStringPacket` and the chat sender. `SendStringPacket` also writes `maxLen + maxConnectCount/2` as the packet length. So a header offset and buffer size depend on a connection limit. Those values probably line up only because `maxConnectCount` is 10 today.

Nearby length fields are already fixed numbers (6, 8, 4), so I use the literal 10, and 5 for the half. A new shared constant would work too, but literals match the existing style. I keep the receive-side comparison threshold at 10, so this stays a pure decoupling. The sender file has to change in the same step. A test should change `maxConnectCount` and check two things: the verify key is still read from offset 10, and the built packets keep the same sizes and length fields.